Today any connected print client can download any print job, or set its status, just by knowing the job's id, even when the job belongs to another machine's printer. A client should only reach its own jobs. For jobs belonging to someone else, it should behave as if the job does not exist.

The download handler parses the id and then joins PrintClientPrinter, PrintClient and PrintQueue. It filters only on the queue id, so the calling client's identity plays no part. The cause is that the lookup never ties the job to the caller. Since the query already joins PrintClient, I can read the machine name from the caller's ClaimTypes.Name claim and add a MachineName match to the same where clause. I prefer that to loading the row and then checking ownership with a separate 403. A foreign job then falls into the existing "printer is null" path and gets a 404, so another client's job is indistinguishable from an unknown id. If the claim is missing, machineName is null; probably no client row has a null MachineName, so nothing matches.

The status path needs the same rule. SetPrintJobStatus in the logic class will take the HubCallerContext, and the hub will pass its Context through. Its query will join through the printer to the client and filter on both the key and the machine name. The test will connect an owner that registers a printer and gets a PENDING job. A second client should get 404 when it downloads that job, and its status call should leave the job PENDING. The existing 400 and 404 checks stay as they are.